Several methods in the workflow rule and state-transition code use local variables with placeholder names like Temp and strTemp. In the method that turns a rule's tokens into a result, Temp holds either parenthesis and AND/OR tokens with evaluated "1"/"0" values, or, for QAQCBATCH records, the rule criteria text. A reader cannot tell that from the name. Each of these locals should get a name that says what it holds. Behaviour must stay exactly the same. The point is that rule evaluation, which is already hard to follow, becomes easier to read and review safely.

In the rule-evaluation method, the rule string is split into arrRule. Each token then goes into an ArrayList called Temp. Parentheses, AND and OR pass through unchanged. Any other token is a rule name, and what happens to it depends on the record type. For QAQCBATCH records the name is replaced with the text from LWRules.GetRuleCriteria and hasCustomRule is set. Otherwise the rule is run through CheckRule and stored as "1" or "0". The list then feeds one of two consumers. It is either joined with single spaces into a criteria string for CheckRule, or handed to EvaluateRuleArray. Since the list is the ordered token stream of the rule in both cases, I'll call it ruleTokens.

This is a pure rename. Every read and write of Temp in the method changes together: the declaration, the Add calls in each switch case and in both branches of the default case, the String.Join and the EvaluateRuleArray call. I'm not touching the logic, including the fact that FinalResult is stored on the instance. I'm also not renaming Temp to something like results, because in the QAQCBATCH path it holds criteria text, not results. The same cleanup fits nearby code, so I'll do it there as well. The Boolean in the transition-count check becomes isTransition. In CheckPriorityForAutoTrans and CheckPriorityForDefaultAutoTrans, strTemp holds the AutoPriority value, so it becomes autoPriority. In CheckConsistency it holds the StateName that was found, so it becomes foundStateName. In BreakRuleInArray it holds one word with parentheses stripped, so it becomes ruleWord.

I have to make sure no new name clashes with an existing local or field in its scope. I also need to confirm that no reference to an old name is left behind, which the compiler will catch. Tests should show that the output is unchanged. That means the same FinalResult for ordinary records and for QAQCBATCH records. It also means the joined criteria string keeps the AND, OR and parenthesis tokens in their original order, separated by single spaces.